The FrmContrato form file carries a pile of using directives for Brabevex namespaces it never references. That clutters the header and hides its real dependencies. The header should list only the namespaces the form actually relies on, and the form must still build and behave exactly as today.

FrmContrato's header imports Brabevex.Framework, Brabevex.Framework.Data, Brabevex.Reflection.Emit, Brabevex.Service.CRUD, Brabevex.Service.Layer.Request, Brabevex.Components.Forms.Types, Brabevex.Client.Framework.Loader and Brabevex.Framework.Data.Filters. The class derives from FrmBrabevexDataEntry and implements the IFrmBrabevex* interfaces. FrmBrabevexDataEntry and the IFrmBrabevex* interfaces all come from Brabevex.Client.Presentation.Forms, and IDisposable comes from System. Nothing in this file appears to need the other imports, so I am dropping them. I am keeping System, System.Resources and System.Windows.Forms.

It is a partial class, and the other halves of FrmContrato have their own using lists. Since usings are per file, I still need to grep this file for any short type name that only one of the dropped namespaces supplies, such as a filter or request type, or an extension method. That is the only way a removal here could break the build. No behaviour changes, so the check is simply a clean compile with no new warnings. Related forms in this namespace get the same header cleanup.